Two bugs need fixing. A class watched on a day that has no bucket yet in the loaded week does not show up under My Activities on the Me tab. Opening the bio of a trainer who has no tagged classes fails and does not show the bio. The first case happens, for example, on a new week's Monday. Both views should show correctly.

When a view falls on a US-central day that is not yet in diSnapshotInfo, the code makes a new SnapshotInfo with a ViewCount of 1 and the view's rounded duration. It never records the video. The branch that updates an existing day probably does add the id, so a new day's bucket has an empty VideoIDs. The Me tab's activity list, which probably reads those ids, then leaves the class out. I'll add uvi.VideoID to the new bucket's VideoIDs. A test should drop today's bucket from the loaded week, watch a class past half, and expect its title under My Activities.

Separately, the tag-name lookup for a trainer can return null from AppDB when that trainer has no tagged classes. Calling OrderBy on null throws. I'll treat null as an empty list so the trainer just gets no tags. The stable Sequence ordering stays as it is. A test should add a trainer with no classes and check that the bio page shows the name and bio text.